The six checkbox handlers on the contact form (birthdate, phones, emails, full name, address, notes) have names that mislead. They are named as if they handled CheckedChanged on controls with a "cb" prefix. In fact they are wired to the Click event of controls prefixed "ch". Anyone reading or extending the form gets the wrong idea about when these handlers fire and which controls they belong to. Rename the handlers so each name matches the control and the event it actually serves. Behaviour must not change: each checkbox still enables or disables its paired input.

Right now each optional field on the form pairs a checkbox with an input. chBirthdate goes with dtBirthdate, and chPhones, chEmails, chFullname, chAddress and chNotes go with their text boxes. Each handler sets the input's Enabled from the checkbox's Checked. The layout code subscribes these handlers to the checkboxes' Click event, for example chPhones.Click += cbPhones_CheckedChanged. The names cbX_CheckedChanged therefore say two wrong things. The prefix "cb" matches no control here, and "CheckedChanged" names an event that is never subscribed. Someone could easily assume the handlers also run when Checked is set from code. With Click that is probably not true. That gap is worth knowing about, and the current names hide it.

I could fix this in either of two ways. I could keep the names and move the wiring to CheckedChanged, which would change behaviour. Or I could rename the handlers to match the Click wiring. The task is a naming cleanup and should not change behaviour, so I am renaming to chX_Click, the usual control_Event pattern. That way the names describe exactly what the wiring does. Whether Click or CheckedChanged is the better event is a separate question. If some code elsewhere sets these checkboxes' Checked programmatically and expects the inputs to follow, that needs a look of its own.

The renames are mechanical, but they must stay in step. Each of the six method declarations and its matching += line in the initialization code change together, and the handler bodies stay as they are. Before finishing I'll search the project for any remaining reference to the old cb…_CheckedChanged names. If a designer file or some other place subscribes them, the build breaks, and that is the signal. The class is declared inside namespace WinBot, but I won't assume anything else about where else the form is split.

There is no new logic, so the main check is that the project compiles. Beyond that, a simple test or manual pass should confirm that clicking each of the six checkboxes toggles Enabled on its paired control, dtBirthdate for the birthdate box and the matching text box for the others. It should also confirm that toggling twice brings back the original state. That pins down that every rewired subscription points at the right handler, and that no pair was crossed during the rename.